The end-to-end export test seeds only one customer with a single bill-to entry. That leaves several customer-file behaviours of a full run unchecked: a customer billed to more than one account, where one of those accounts is an already-exported customer, and the "Processed N customers." log line. The test should assert that the customers file gets one row per bill-to for that customer, and that the run counts the customer only once. It should also check that every export flag still ends up set after a successful run, now that flags depend on the file being written.

Today the full-run test inserts customer C1 with one tblBillTo row pointing at itself. It asserts only that the customers CSV has a single data row whose first field is C1. It never looks at the customer count in the log. The bulk-customer behaviours, one output row per bill-to but one count per customer, are therefore only exercised on their own and never alongside invoices, POs, inventory and suppliers in the same run.

I want a second customer, B1, that C1 also bills to. B1 is inserted with ysnExported already set to 1, so it should not be picked up as a new customer in its own right. With C1 billing both to itself and to B1, the customers file should hold two data rows whose first field is C1, and the log should say "Processed 1 customers." Together those assertions pin both halves: rows per bill-to, and a count per customer rather than per row. I also set ysnExported to 0 explicitly on C1 so the seed data reads clearly next to B1.

The run loop is changing so that each UpdateExportFlag* call only happens when its createOutputFile_* step returns true. The existing closing assertion, that the minimum ysnExported across invoices, customers, inventory and suppliers is 1, becomes the happy-path check for that gating. If any file step reported failure on a good run, a flag would stay false and this assertion would catch it. B1 starting at 1 keeps that assertion meaningful: it cannot pull the minimum down, so a 0 there can only come from C1 or the other tables. The failure path, where a customer file cannot be written and C1 stays unflagged, is covered by its own separate test, so this one stays focused on the successful run.

I am keeping the other expectations as they are: a single invoice, the three PO rows, PAPER and S1. The extra bill-to row should not affect those. I should still confirm that the two C1 rows come out in a stable order, or at least that comparing only the first field makes their order irrelevant. It does here, because both rows start with C1.